The device settings screen misbehaves in two ways. When the card-authentication value read from the device is out of range, the whole form stops filling partway, and every control after it keeps stale values. Other auth combo boxes already fall back to their first entry in that case. On save, the screen always says the settings were saved, even when the device did not accept them. If saving throws, nothing is shown at all. Users need an accurate failure message so they don't trust settings that were never stored.

In the fill routine, most auth combo boxes (cbAuthFP, cbAuthIDFP, cbAuthIDPW and others) set SelectedIndex from the device config inside their own try and fall back to index 0. cbAuthCard is the odd one out: it assigns (int)sc.AUTH_CARD with no per-field catch. An out-of-range value throws to the outer catch, and everything after it is left untouched. I'll give it the same try/fallback-to-0 pattern as its neighbours. I won't do a range check against the item count, because the per-field catch is the convention this method already uses. The comment explaining that hazard goes away, so the later comment over the network fields, which said "in the same way", has to carry the full explanation itself. Those network fields (tbTCPIPPort, cbTCPIPMaxConnection, cbDHCP…) still have no per-field catch. I'm leaving them as they are for this task.

On save, after commM.endConnection() the code unconditionally shows the "saved, re-reading" message. The result of the set call is already in retSet and tmpValue. Success should require retSet to be true and tmpValue to equal 1. Otherwise I'll show a message that the device settings could not be saved, still followed by the re-read, because the re-read shows what the device actually holds. The exception handler logs the stack trace and returns silently, so I'll add a failure message box there too. Nothing is re-read on that path.

Tests should cover several cases. An out-of-range AUTH_CARD should give index 0 for cbAuthCard, and the later auth controls should still be filled. A set call where retSet is false, or tmpValue is not 1, should show the failure text. An exception during save should show the failure box.